The calendar component tests the duration flag on an item's priority field with a bare literal 8 in several places, and chooses between the options page and the history page by comparing against the enum's default value instead of naming the options page. Readers must guess what 8 means and which subpage "default" stands for, and the same flag is checked the same way elsewhere, so the copies could drift apart. Every such check should refer to the named flag and the named subpage. Rendering and behaviour must stay exactly as they are now.

Right now the calendar rendering code checks `(curItem.pri & 8)`, and `(citm.pri & 8)` in the item list, in five places. With the flag clear, the end column shows the absolute `end`. With it set, it shows a span built with `FormatTSpan` plus "h", the end group gets the "mdur" class, the end date `InputDate` is left out, and the `ip_tp` wrapper gets "lr". The comments call this "bit 8 of pri", but the mask is the value 8. Nothing in these lines says what that value stands for. The heading and the options block also test `subPgMD == default(SPGMD)`, and only a comment explains that the default value is the options page.

The problem is about reading and keeping the code in step, not about wrong output. The same magic number appears in the item-edit code, which sets `curItem.tme` from the difference between end and start when the flag is set. So a new meaning for that bit, or a typo in one copy, would quietly split the editor from the list and the form. I want every check to name the flag through the `EvPrio` enum, as `(short)EvPrio.allday`. The cast keeps the operand in the same type as `pri`, which is probably a short. I do not want a local constant in each file, because that would just spread new copies of 8. The name `allday` is a bit odd for something the UI treats as duration mode. Still, it is the enum member that carries this value, so I will use it as it is and not rename it here.

For the subpage I compare against `SPGMD.opt` directly. `default(SPGMD)` is only right as long as the options member is the zero value. Naming it keeps the heading text "Optionen" versus "Verlauf" and the options block tied to the real page. It also keeps working if the enum is ever reordered. I still need to confirm that `SPGMD.opt` really is the current default, since that is what keeps today's behaviour.

The comparisons themselves must stay exactly as they are: `<= 0`, `> 0` and `< 1`. Only the operand changes. So `EvPrio.allday` has to equal 8, or every branch flips. It would be easy to "fix" the comment's "bit 8" to mean 256, and that would break things. The null checks on `end`, and the fallback to `end` when `start` is missing in the list, stay unchanged. The edit-component check in the other file gets the same replacement so that all the checks agree. A project-wide search for any remaining `& 8` on `pri` is still worth running.

A test should fix the enum values, with `(short)EvPrio.allday == 8` and `SPGMD.opt == default(SPGMD)`. It should also render an item twice, with and without the flag. With the flag set, the end cell should show a duration ending in " h", the end group should carry "mdur", `ip_tp` should carry "lr" and the date input should be absent. With the flag clear, the absolute end should show and the date input should be present. Finally, the subpage title should read "Kalender - Optionen" on the options page and "Kalender - Verlauf" on the history page.